The WinRTBridge interop code has redundant casts and needless temporaries in its pointer-to-Int64 conversions. Examples are an IntPtr cast on a value that is already an IntPtr, a stray double semicolon, and a local used only to be returned. Clean these up so the handle and pointer code reads plainly, with no change in behaviour.

In this file, the block-reference lookup stores PtrToReferences in a local IntPtr and then returns ptr.ToInt64(). ConvertObjectToPointer wraps ConvertObject<IntPtr>(handle) in an (IntPtr) cast and ends with a double semicolon, and a comment there already notes that the cast is redundant. ValidateObject also casts block.PtrToReferences to IntPtr before calling ToInt64. Since ConvertObject<IntPtr> already returns an IntPtr, that cast does nothing, and PtrToReferences is probably typed IntPtr too, which would make the other casts no-ops as well. I should confirm the field type before dropping them, because if it were some other type the cast would matter.

I'm keeping the edits purely syntactic and calling ToInt64 directly. I'm not changing any return types or the bounds logging, so the results stay identical. The same cleanup is happening across the sibling bridge files, so the style stays consistent. The existing tests should pass unchanged. A useful test is that ConvertObjectToPointer and the block pointer lookup return the same Int64 values as before for valid handles.